The billing test classes each repeat the same setup: every constructor deletes the sample database file and signs in as employee E100. The approval and lookup tests also reach into AdjustDepositMainAppletTests for its static helpers, such as Open, Enter, Adjustment, Message and Number, which ties them to another test class. Each class should get a fresh sample database and a signed-in user from one shared place. The user-like helpers should be usable from any test class without naming another fixture. That way new test classes stay short and consistent.

Right now ApprovalTests and LookupTests each have a constructor that calls File.Delete(Database.FilePath) and sets User.SignedInEmployeeID = "E100". AdjustDepositMainAppletTests has the same constructor. The helpers that act as a user does all live as statics on AdjustDepositMainAppletTests: Open(accountKey), Enter(main, billType, adjustmentType, amount), Adjustment, Message and Number. The other classes call them through that class name, as in AdjustDepositMainAppletTests.Enter(...). So the approval tests depend on another test fixture, and the reset-and-sign-in step is copied into each class.

I plan to lift the constructor and those helpers into an abstract base class, SampleDatabaseTest, with a protected constructor. Then AdjustDepositMainAppletTests, ApprovalTests and LookupTests all derive from it. The obvious alternative is a separate static helper class plus an xUnit fixture. But the helpers already sit alongside the setup, and a base class keeps the calls unqualified (Open(1001), Number(...)) with no extra wiring. xUnit builds a new instance per test, so each fact still starts from a deleted database file and E100. That is the same per-test behaviour as now. The base class must be abstract, so xUnit never treats it as a test class of its own.

In ApprovalTests this means dropping the constructor and the now-unused using directives for System.IO and Welririx.Core.AccessControl. It also means removing the AdjustDepositMainAppletTests prefix from Enter, Open and Number. LookupTests gets the same treatment. The helpers must stay static and become reachable to derived classes, protected or wider. The XML doc summary on the old class moves to the split-off AdjustDepositMainAppletTests. While I'm in that file, the reason and priority tests share one shape, so I fold them into one fact with a small Check helper.

No new behaviour needs testing. The existing facts should still pass unchanged in what they assert, since the test bodies keep their assertions. Worth confirming: no test class still calls the helpers through the old class name, and none still repeats the delete-and-sign-in constructor. Otherwise a class could be missed and silently share state with the others.